The host's script player cannot yet drive the menus the way a player does. Tests poke components directly: they write slider and dropdown values, focus a save slot by code, and hold a named input action instead of pressing a key. Scripts can reach only the first button with a given name. They cannot select something without submitting it, cannot press a real keyboard key (so an interactive rebind never sees one), and may reach controls hidden behind a canvas group. Tests should read as player steps, going through the same selection and input paths a person uses, so these regressions are caught.

Today `Click` looks the name up with `FindButton`, which returns the first active `Selectable` that takes a submit. It tries an exact name match first, then a case-insensitive one that also accepts "(Clone)". If nothing matches it falls back to `GameObject.Find`, then fires a submit event. It never changes the `EventSystem`'s selection, so anything that acts on the selected object, such as holding Clear on a save slot, needs the test to focus that object by hand. There is no way to ask for the second slot. `Hold` only releases named input actions, and `_held` stores the action name, so nothing can press a keyboard key for a few frames. That means a rebind waiting for a key cannot be tested. `set` only handles action values.

I want every lookup to behave like a pointer would. Names are matched with the same case-insensitive and "(Clone)" rule everywhere, so the exact-match-first pass goes away. An optional trailing number picks the n-th match: "click SaveSlot 2". I only treat the last word as an index when there are exactly two words and the second one parses as an int, so a plain name still works. A new `Reachable` check walks up the parents. It rejects any object under an enabled `CanvasGroup` that has `blocksRaycasts` off, and any object that is not active in the hierarchy. `Clickables` uses this check, and so does the fallback that replaces `GameObject.Find`. The fallback searches all transforms, so it can land on a setting's row or a panel, not just a button.

Clicking and selecting share one step. The target is found, a non-interactable `Selectable` is reported and refused, and otherwise the `EventSystem` selection becomes the target. If the target is not a `Selectable`, the selection is cleared, which is what a press on empty space does. "select" stops there and "click" then submits. I prefer this to adding a separate focus helper that tests must call, because the selection path is exactly what the game's own code reads.

For keys I make `_held` hold a release delegate, so held actions and held keys expire through the same loop in the update. "key <name> [<frames>]" sets "<Keyboard>/name" through `InputSystem.SetKey` and also sets the matching legacy `KeyCode`. Digits map to "Alpha" plus the digit, and "Ctrl" becomes "Control". If the name has no `KeyCode`, `Enum.TryParse` leaves the default, so only the Input System side really matters there. I still need to check that `SetKey` on both sides does what the rebind listener and the legacy polling expect. The frame count must be at least 1.

`set` should first try a real control. `SetControl` finds the target by name, takes the first slider, TMP dropdown or TMP input field under it, presses it, and then applies the value. A slider gets a number. A dropdown gets the option whose text matches without regard to case. An input field gets the text. A value the control cannot take is reported. If no such control exists, `set` falls through to the existing action-value parsing, so "set Move 0 1" keeps working. The help text for unknown lines lists the two new verbs. Elsewhere, the settings builder has to create a rebind row per Player button action ("JumpKey") so there is something to click.

The tests should pin down the following. Setting "MasterVolume" through its slider changes the bus. Picking "Français" relocalises the menus. Clicking "JumpKey" shows its PressKey prompt, and "key y" rebinds Jump, hides the prompt and leaves other actions enabled. After a restart, space no longer jumps and y does. For saves, "click SaveSlot 2" starts on the second slot, and after a restart "select SaveSlot 2" followed by holding delete for 50 frames keeps the save, while holding for 110 frames empties it.